When the calibration values for the selected channels are loaded from the SmartReader grid, the low value is written to a different place than the mid and high values. Each selected channel's low value should be stored on that channel's calibration settings, alongside its mid and high values, so all three calibration points are used consistently.

In the loop over channel rows, the code checks whether the character at `index` in `sbin` is "1" and then reads columns 1, 2 and 3 of `nextRow` from `SmartReaderGrid`. Mid and high go into `m_objSmartReader[index].CalibrationMid` and `CalibrationHigh`. Low, however, goes into `m_objSmartReader.dblLow[index]`, an array-style field on the collection itself rather than on the per-channel object. That is inconsistent with its neighbours and is probably stale. Whatever reads a channel's `CalibrationLow` would not see the value from the grid.

I'll assign the value to `m_objSmartReader[index].CalibrationLow` so it matches the other two. I'm not keeping `dblLow` in sync alongside it, because two stores for one value invite drift. I still need to search for other readers or writers of `dblLow` and confirm that `CalibrationLow` exists on the channel type. A test should load a grid row for a selected channel and check that all three calibration properties on that channel match the grid values.